The HL7 composite types (XCN, XAD, XON and the other name and address types) link each child part to its owner through two members called fyj and fyk. Nobody reading a getter or its doc comment can tell what these hold without tracing them: one is the owning node and the other is the part's 1-based position inside that node. I want both members to have plain names that say exactly that, in the code and in every doc comment that mentions them. This matters because position numbering is easy to get wrong, and the comments are meant to explain it.

Every part getter in XCN follows the same lazy pattern. It reads the cached field. If the field is null, it builds a new instance of the part type (ST, ID, HD, CWE, DTM, DR, FN, IS), sets fyj to this, sets fyk to a fixed number, and stores the instance. Later reads return the cached object. Each number matches the property's suffix, for example 23 for AssigningAgencyOrDepartment_23 and 1 for IDNumber_01. The doc comments repeat the pattern in words, so they also say "fyj" and "fyk", and the class summary calls these out as the linking members.

The problem is naming only, not behaviour. fyj and fyk carry no meaning, so each comment has to explain them indirectly. Anyone adding a part or checking a position has to remember which letter is the parent and which is the index. These members are the whole point of the lazy getters, because they decide where a part sits when the tree is walked. They deserve names that read as what they are: Parent for the owning node and Position for the 1-based slot.

I'll do a straight rename rather than add readable aliases next to the old members. Aliases would leave two ways to set the same state, and the generated-style getters would keep using whichever one they already use. The repeated create-and-cache code also invites pulling the lazy creation into a shared helper. I'm leaving that alone so this change stays purely mechanical and every getter keeps its current structure, local variable names and numbers. That makes review a matter of confirming that only the two identifiers and the comment wording moved.

The numbers are where mistakes would hurt, so I'm keeping each one exactly as it is. XCN shifts the name parts one position later than XPN because the ID number takes position 1. That is why GivenName_03 here corresponds to GivenName_02 in the person-name type, though the effective date is 19 here but 12 there. The two HD parts at 9 and 14 must stay separate cached instances, even though they share a type. The comments that explain these points keep their content and only swap in the new member names.

The rename can't stop at XCN. The members are declared on the shared base, probably HL7Node, and that declaration has to change first or nothing compiles. The same edit applies to XAD, XON, the person-name type, and every other composite that uses the lazy pattern. Anything that reads these members to serialize, parse or walk the tree also has to move to the new names. I still need to search the whole project for remaining uses of fyj and fyk, including comments, so no stale wording survives.

A test should pin down the contract the comments describe. For each getter on XCN, the first read returns an instance whose Parent is the owning XCN and whose Position equals the property's suffix. A second read returns the same object. AssigningAuthority_09 and AssigningFacility_14 return different instances. The same checks apply to a sample of getters on XAD, XON and the person-name type, including the shifted positions between XCN and XPN. A clean build with no references to the old names confirms the rename is complete.